The organization edit form in the TelvaLix controls needs to attach "browse" pick actions to its database server and database name fields. The text editor with a pick button keeps its pick-action method and inner text editor protected, so code outside its subclasses cannot add pick actions. That needs to open up so this form can offer server and database browsing.

Right now `TextEditWithPickButton` declares `AddPickAction` and the `TextEdit` field as `protected`. Only subclasses can reach them. The organization edit panel creates `StringEditControlWithPickButton` instances and calls `AddPickAction` on them from outside to add "Select from available database servers" and the database-list browse command. With plain `protected` access, those calls don't compile from the panel. I'll change both members to `protected internal`. That keeps subclass access and also lets the rest of the assembly use them. Making them `public` gains nothing: the class itself is `internal`, so `protected internal` exposes as much as it can. The form has to be in the same assembly as this class, which I'll need to confirm.

I'm widening `TextEdit` along with it because callers probably need the inner editor too. The form's other updates, switching to `UIDialogResult`, the fully qualified `Resources.Images` path and a string help context, move at the same time. A test should check that the server and database fields show the browse command in their pick button and context menu, and that invoking it runs the handler.